The print template view no longer compiles against the current shop-type enum and the current file-name prompt classes. It should build again and behave as before: it opens with no particular shop selected, and renaming a template shows the print file-name prompt.

In its constructor, PrintTemplateView sets shopType to ShopType.All. Probably that member no longer exists in the enum, which in another place now uses AliInternational where it had AliInter. The rename handler calls InputFileName.GetFileName without a namespace. That name now probably resolves to more than one class, since a sibling file brings in JSON.GTA.ControlLibrary.Excel and also spells out JSON.GTA.Controls.Print.InputFileName.

I will use the full name for the print prompt instead of adding another using directive, because a using directive would leave the ambiguity for whoever edits the file next. I will use ShopType.None as the "no specific shop" default. I still need to check how shopType feeds the per-shop path switch, so that None falls through to the same branch All used to reach. A test should build the view for a template type and check that the default shopType gives the expected template folder. It should also check that renaming a template still opens the print prompt with the template's ReportFile and does nothing when the prompt returns false.